The filter and view menu-building code is hard to read. The loops that fill the filter submenu use opaque loop variable names like filtroEntidade2, item and item2, which say nothing about which kind of filter each loop handles. The debug logging also casts each entity to object before calling ToString for no apparent reason, and the view loop does the same. I'd like this section cleaned up so a reader can tell at a glance which loop handles regular filters, standard smart filters and custom smart filters. Menu contents, ordering, icons, checked state and logged text must not change.

Right now the method rebuilds barSubItemFiltros in three passes over Programa.Filtros.Values. The first pass walks every filter and skips the inactive ones and those of type Qbe, Especifico or Inteligente. For each filter it keeps, it builds a BarCheckItem with icon index 4, checks it if its IdFiltroEntidade matches ultimoFiltro, falls back to the Todos filter, and starts a group at the first Customizado filter. The second pass covers Inteligente filters that are not customized, using icon 16. The third covers customized Inteligente filters. Later, a loop over Programa.Visoes.Values logs each view and keeps only the user's own views and the admin-created ones.

Nothing here is behaviourally wrong. The problem is readability. The loop variables are named filtroEntidade2, item and item2, so a reader has to go back to each Where predicate to work out which set a loop is iterating. The first debug line in each loop also writes ((object)x).ToString(), and the cast does nothing useful. ToString is virtual, so the cast doesn't change which override runs. The null check in front of it already keeps the call safe. The cast is just noise that makes the logging lines look odd.

I'll rename the loop variables to describe their sets: filtro for the general pass, filtroInteligente for standard smart filters, and filtroInteligenteCustomizado for the custom smart ones. These names match the Portuguese naming already used in the file, so they sit naturally alongside the existing comments. I'll also drop the (object) cast in all four logging sites, which includes the visao loop further down.

I considered going further, such as pulling the three near-identical loops into a helper that takes a predicate and an icon index. The passes differ in small ways, though. The first has the Todos fallback and the BeginGroup logic tied to Customizado, and the smart-filter passes have their own grouping. A helper would need several flags to cover those differences, and it would put the ordering and checked-state behaviour at risk. A rename is mechanical and keeps the structure easy to compare with how it was. The barCheckItem2/3/4 locals also have numeric suffixes, but I'll leave them for now to keep this pass focused on the iteration variables.

There are a couple of things to be careful about. The new names must not clash with other locals in the same method scope. A foreach variable named filtro would conflict with any outer local of that name, so I need to check the rest of the method before compiling. The null-conditional logging has to stay equivalent: when the entity is null, the ternary still yields null and the string concatenation still produces "filtro=". The lines right after it dereference the variable anyway, so that existing behaviour stays as it is. The lambda parameters named q are separate from these and can stay. No other file needs touching, since these are all locals.

Verification is mostly a matter of compiling and checking that behaviour is unchanged. A test would pin down that, for a given Programa and ultimoFiltro, barSubItemFiltros ends up with the same items in the same order, with the same captions, Tag objects, SvgImage indices, Checked flags and BeginGroup settings as before. It would also confirm that the debug log lines produce identical text.